The "search add-ons" command does nothing, and tells the user nothing, when the version resources carry no add-ons message or link. The update list can already hold an AddOns category, but those entries are never offered anywhere. When that message or link is missing, the command should check the update list and offer its add-ons in the same dialog that updates and plug-ins use. If there are none, it should say so in an information message, as the other two commands do. The existing message-and-link path should stay as it is when both are present.

Today SearchAndShowUpdates and SearchAndShowPlugIns are near-identical. Each returns early unless UpdateManager.IsAvailable is true, then calls UpdateManager.CheckForUpdates(false) and tests its own flag (NewUpdatesAvailable or NewPlugInsAvailable). If the flag is set, it opens a CommonInfoDialog for the matching scenario and calls VerifyDownloadPath when the user answers OK. If not, it shows a "none available" message under the strUpdateManager caption. SearchAndShowAddOns works differently. It reads a message and the lnkAddOns link from VersionResources, and if either is empty it simply returns. A product that ships no such resources therefore has a menu entry that silently does nothing, even when the update list contains add-ons.

The flow I want for add-ons in that case is exactly the flow the other two commands already use, with a different flag, scenario and message key. Adding a third copy of the block would be easy but wrong: three copies would drift. I'll move the block into one private helper, SearchAndShow, that takes the dialog scenario, a Func<bool> for the availability test and the resource key of the "none" message. I could pass an enum and switch inside the helper to choose the flag, but that spreads the mapping across two places. A lambda lets each public entry point state what it means in a single line. SearchAndShowUpdates and SearchAndShowPlugIns become one-line calls, and their behaviour is otherwise unchanged.

In SearchAndShowAddOns only the empty-message-or-link branch changes. Instead of a bare return, it calls the helper with the NewAddOnsAvailable scenario, the UpdateManager.NewAddOnsAvailable flag and msgNoAddOnsAvailable, then returns. When both resources are present, the existing OK/Cancel message box path runs as before. I'll rewrite the summary and the inline comment. They currently claim the command runs regardless of IsAvailable and does nothing when resources are missing, and neither will be true of the fallback.

Edge cases: the IsAvailable guard now sits inside the helper, so in the fallback case a machine without the update manager still gets no feedback at all. That matches what updates and plug-ins do today. The VersionResources read still happens first, so the resource-driven path doesn't depend on IsAvailable. Both the message and the link must be non-empty for that path; if only one is set, the command falls back to the list.

Other pieces have to exist for this to compile and behave. UpdateManager needs a NewAddOnsAvailable property that mirrors NewPlugInsAvailable: any entry in the AddOns category whose UpdateStatus is Unknown. CommonInfoDialog.DialogScenario needs a NewAddOnsAvailable value, and the dialog has to populate its list from the AddOns category for it. I still need to check whether that scenario and its list filling already exist or must be added. The msgNoAddOnsAvailable string also has to be in the resources next to msgNoPlugInsAvailable. The helper uses Func, so the file needs System in scope.

The test should write an update list holding a NewComponents category and an AddOns category with one entry, named Symbols for example, and check the list after CheckForUpdates. Then it should drive both the updates menu and the add-ons menu through the main form and read the names in infoListBox. Updates should list only the installed component's update ("Cad 2"), and add-ons should list exactly "Symbols". Folding both into one test with a small local helper keeps the menu-click-and-cancel handling in one place. The add-ons half probably only reaches the dialog if the test environment has no add-ons message or link in VersionResources, which is worth confirming.